Several test classes each carry their own helpers for finding a child by a slash-separated path and checking whether it is active. ListTests, PayTests, MenuTests and UpgradeTests each do this differently, with different signatures, and the shared base's Read helper has its own walk too. Consolidate these into one shared set of path lookups that every test class can use, so checks read the same everywhere.

Today the Scene base class walks a path inside Read by splitting on '/' and calling Find on each part. ListTests defines a static TreeQuery class with F, On, Items and Cols. PayTests has an On that takes one or two path segments. MenuTests has a static On whose path argument is optional. UpgradeTests folds over the parts with Aggregate. They all do the same job. I'll move TreeQuery into the Scene file so every test class gets it. I'll rename F to At, which reads better at call sites, and give On an optional path so that a plain t.On() covers the MenuTests case. Read then becomes a one-line call to At. At keeps the null-propagating t?.Find, so a missing segment yields null rather than throwing. ListTests' Info relies on that when it checks i.At(s) == null before creating a text. On and Read still dereference the result, so a bad path fails there. That's fine in tests.

Every caller has to switch over. PayTests' two-argument calls become single "a/b" paths, MenuTests' On(x) becomes x.On(), UpgradeTests' On delegates to ui.On, and ListTests drops its local copy and renames its F calls. I'll also add the System.Collections.Generic and System.Linq usings to the Scene file and shorten its fully qualified List. The existing tests should pass unchanged in meaning.